Running the LR profile command in a drawing that lacks more than one of the PI_STAL, PI_STAL_SZRAF and PI_STAL_OSIE layers fails while those layers are being created. The other profile commands behave the same way. The command should create whichever of the three layers are missing and then draw the profile, whether none, some or all of them already exist.

The code opens the layer table `lt` for read. For each of the three layers it checks whether the layer exists. If the layer is missing, it builds a LayerTableRecord, calls `lt.UpgradeOpen()` and adds the record. When the first missing layer is added, the table becomes write-enabled. The next missing layer then calls `UpgradeOpen` on an object that is already open for write. That call probably throws, so the transaction aborts and no profile is drawn. The failure only shows up when at least two layers are missing, which is the usual case in a fresh drawing.

I could open the table for write from the start, but then every run takes a write lock even when all three layers already exist. I could also hoist a single upgrade above the checks, but that breaks the pattern of three independent blocks. So I'll keep the read-first approach and guard each upgrade with `lt.IsWriteEnabled`. The layer names, colours (ACI 4, 254, 1) and plottable flags stay the same. The same guard belongs in the sibling profile commands that repeat this block, and any others still need a look. A test should run the command in a drawing with none of the layers, with one, and with all three. Each run should end with exactly the three layers and no exception.